OS architecture checks in the client helpers compare a logical disk's OsInfo.OsArchitecture against the general Architecture type. They need to use the OS-specific architecture enum instead. This keeps the 64-bit Virtual PC warning and the BusLogic adapter allowance for 64-bit guests working.

Two places here test whether a guest OS is 64-bit. One is the loop over task.DisksForOsMigration, which warns through InvMessageBox.ShowWarning with the "MW_64BitToVirtualPC" string. The other is the adapter restriction logic, which removes BusLogic from the restricted set for x64 systems. Both compare OsArchitecture to Architecture.X64. The property's type is now the OS-specific OsArchitecture enum, whose 64-bit member is x64, so these comparisons must use OsArchitecture.x64. Otherwise they won't compile or won't mean the right thing.

I'm not casting between the two enums. A cast would quietly depend on their numeric values lining up, and direct comparison against the matching enum is clearer. The Linux/Windows2000 branch stays first, so LSILogic handling doesn't change. Other files that compare OsArchitecture to the old type still need a look. A test should check that an x64 OS still triggers the Virtual PC warning and still gets BusLogic unrestricted.